Some local variable names in the custom catalog manager are misspelled or point at unrelated concepts, which makes the code harder to read. Rename them so each name says what the value actually is, without changing any behaviour.

In the environment switch, the Production branch picks a random entry from `PRODSatdTorritixGatewayEApiKey`. It calls `RandomNumberGenerator.GetInt32` with 0 as the lower bound and the array's `Length` as the exclusive upper bound. The result goes into a variable named `cimIndex`, and it is unclear what "cim" is meant to refer to. The value is just a position in that array, so I'm renaming it to `index`. It's only a local, so nothing outside the branch depends on the name. The comment about the exclusive upper bound stays as it is.

The same cleanup covers neighbouring code. `catatlogPath` is a typo, so it becomes `catalogPath`. The catalog download's out parameter `assetJsonFileResponseError` suggests an asset JSON file, so it becomes `catalogFileResponseError`. Every use of each variable in its scope has to be updated together, or the build fails. Logic, log text and return values stay identical. No new test is needed beyond confirming the build passes and the existing tests still do.